Selecting a Magic Temple is supposed to pull its progress bar in front of the scene and return it to its usual spot when the temple is deselected. The check for "not selected" uses the wrong state, so the bar can move or snap back at the wrong time. It should behave like the other buildings. The temple also needs named values for its build and upgrade statuses.

In MUpdateProgressbar the temple compares eState against STATE_FREE. When eState differs and the bar is active, it stores the bar's local position and moves it toward the camera at screen depth -1. When eState equals STATE_FREE, it restores the stored position. The idle state after deselection is probably STATE_SLEEP, since Habitat, FoodHouse and MelranorMansion are all being moved to STATE_SLEEP here. If so, STATE_FREE never lines up with deselection, and the restore may never run, or may run at the wrong moment. I'll switch both comparisons to STATE_SLEEP so every building shares one rule. The progressBarFrontDisplayed flag still keeps each move from repeating every frame.

I'm also adding a Status enum to MagicTemple, with BUILD = 1 and UPGRADE = 3, along with a comment on cData.status. Habitat gets its own per-class enum as well. A test should select a temple that is being built, check that the bar moves in front, then send it to sleep and check that the original local position comes back exactly.